The check that blocks un-posting a document when dependent goods are already written off is hard to read. Its temporaries are named `tst` and `tst2`, which hide what the count means. Make the check readable, with the same behaviour and the same message to the user.

Right now, when the DocumentDependenceLockCommandID command exists, the check runs it through AppManager.ExecuteScalar with the context from ValuesController.GetContext(). It stores the raw result in `tst`. It converts that with ValueUtils.ValueAsInteger, default 0, into `tst2`. If `tst2` is non-zero, it sends a critical message that that many written-off goods were found and un-posting is not allowed, then returns false. The names say nothing about what is being counted, and the raw scalar is never used again except in the conversion.

I'll fold the execute-and-convert into one expression and call the result writtenOffCount, so the comparison and the message read naturally. I'm keeping the behaviour exactly as it is: the same default of 0 for a null or unconvertible result, the same non-zero test (a negative count would still block), the same message text and flags, and the same early return. No other code depends on these locals. A test should confirm that a zero count lets the operation proceed and a non-zero count blocks it with that message.